The main window has a Time Sheet menu entry, but choosing it does nothing. Users cannot get to the time sheet screen from the navigation menu. Selecting it should open the time sheet view in the content area, the same way the other menu items open their screens.

The menu-selection handler is a chain of comparisons between the selected item and each named menu item. Each match calls OpenContentScreen with a user control, or does something else, as miUserGuide does when it opens the PDF. There is no branch for miTimeSheet, so selecting it falls through the chain and nothing appears. After the chain, the handler records shownFrom only when ccContent.Content has changed. So a missing branch also means that nothing is recorded.

I am adding a branch that opens a new UserControls.ucTimeSheet, placed before the user guide case. I set no DataContext here, unlike the inspection screens that build an ItemInspectionViewModel. I still need to check whether ucTimeSheet sets up its own view model, and that the miTimeSheet name matches the menu item in the XAML. A test should confirm that selecting the entry puts a ucTimeSheet into ccContent and sets shownFrom to miTimeSheet.